The deeplink handling in the app startup code has to keep compiling and working after the remote services and related types are reorganised behind interfaces. While a deeplink is processed, the UI must still be blocked without Esc handling and unblocked afterwards, exactly as today.

Right now the deeplink flow blocks the UI with `stillLoaderManager.BlockUi(handleEsc: false)` before it chains the login promise. In the `Finally` it calls `UnblockUi(handleEsc: false)` and clears `deeplink` when `HasConsumedLink` is set. With the reorganisation, this file probably needs to see types from the `Remote` namespace, so I'm adding that import. The named `handleEsc` argument ties the call to one exact parameter name. If the declaration this call now binds to spells that parameter differently, the call stops compiling.

Passing `false` by position removes that coupling while keeping the meaning. That only holds if the Esc flag is still the first parameter of both `BlockUi` and `UnblockUi`, so I need to check both signatures. I'd rather do that than rename parameters across the loader. A test should confirm the UI is blocked during deeplink processing, that Esc isn't handled, and that the UI is unblocked on both success and failure.